In the form metadata extensions, the two list-returning helpers, ToClient over a sequence of FormMetadata and ExportRequiredMetadata, always allocate an empty fallback list up front. They throw it away whenever the input has items. The fallback should be created only when it is actually needed, so the code reads more directly. Behaviour must stay exactly the same.

Right now both ToClient(IEnumerable<FormMetadata>?, IModelMetadata) and ExportRequiredMetadata(IEnumerable<FormMetadata>?) declare a local `list` before the conditional return. When the input is non-null and Any() is true, the result comes from Select or SelectMany followed by ToList, and `list` is never used. It matters only in the null-or-empty branch. I will build the empty list directly in that false branch and drop the local. That keeps the ternary shape and the comments, which already say that null or empty input gives a new empty list. I am not switching to Enumerable.Empty or a shared static instance. The return type is a mutable List, and callers probably expect a fresh instance they can change.

Edge cases stay as they are. Null input and empty input still get a new, distinct empty list. Any() still enumerates the input once before Select runs, and I am not touching that. A test should check that null and empty input each return a non-null, empty, separate list, and that several forms still map or flatten in order. Nothing else needs to change for this part of the cleanup.